The socket setup in this weight-capture view's code-behind is noisier than it needs to be. It carries several using directives that nothing in the file needs, some of which look like stray IDE auto-imports such as an x86 intrinsics namespace and a PE reader. Each socket event subscription is also written as an explicit delegate construction split over two lines. I want this cleaned up so the initialization reads clearly and reviewers aren't distracted. Behaviour should stay exactly the same: same handlers wired to the same events, in the same order.

The initialization block gets the socket controller from APCommunicationFactory and subscribes nine handlers: ShowMessage, Offline, Online, Retry, Disconnect, CheckNetwork, SecurityPermission, SocketClose and ScaleStatus. Each one is written as a "new APCommunicationSignal.X(Handler)" expression broken across two lines. Since C# 2, method group conversion lets me write "+= Handler" and get the identical delegate. Every event's type is already known, so the compiler infers the delegate type and there is no runtime difference. The NewSerialPortDataRecieved subscription already uses the short form, so this makes the block consistent with it. I keep the order of the subscriptions and the Init() call as they are.

On the imports, System.Collections, System.Reflection.PortableExecutable and System.Runtime.Intrinsics.X86 look unused. They are probably accidental auto-imports. AP.Data.Transfer.Services also appears to be unneeded, although the Sdk.Services namespace is still referenced. Before removing each one, I need to check the rest of this file for types that resolve through it. APCommunicationSignal is the one to watch: once the explicit constructions go, that type name may no longer appear here. Its namespace import should stay only if something else in the file still uses it. A build tells me directly whether any removal breaks resolution.

An overload ambiguity could arise if a handler name matched more than one method with different signatures. In that case the compiler would pick the overload matching the event's delegate or report an error, so a clean compile settles it. There is no functional behaviour to test here. A successful build and a quick manual run, connecting a scale and seeing status and messages arrive, is enough to confirm the wiring is unchanged.